Saving a Feedback to the data store leaks the database connection whenever an exception is thrown partway through, such as from the adapter's Update or the mapper. The connection should always be closed, on success, on the early return, and on failure. The original exception should still reach the caller.

The save method casts the object to Feedback and branches on DBID. A negative DBID marks a record that has never been stored. It then goes through the adapter and mapper and calls m_DataStore.CloseDbConnection on two paths: when rowsAffected is zero or less, and at the end. The existing comment admits the gap: any exception inside the insert or update work skips both closes. That leaves the connection open, and repeated failures probably exhaust it or hold locks.

I'll wrap the whole insert/update branch in a try and add a bare catch that closes the connection and rethrows with a plain throw, so the stack trace survives. I'm not using finally because the existing closes on the early-return path and after the branch already run. A finally would close the connection twice on those paths, and I don't know that CloseDbConnection tolerates that. The InvalidCastException from the cast stays outside the try. I'll also update the comment near the early return so it no longer says exceptions skip every close.

Tests should force Update or mapToDataRow to throw. They should check that the same exception propagates and that the connection ends up closed. They should also confirm that the normal path and the zero-rows path still close it exactly once.